Importing a Pobeda supplier route file through the admin settings page has no test for malformed input. If a row has an empty begin date, the stored Pobeda routes must stay as they are. The import must not clear the existing data and then fail partway, which would leave the site with no routes for that supplier. Please add coverage that feeds a CSV with one good row and one row missing its begin date, and confirms the stored routes are not deleted. The existing customized-images download test should keep passing unchanged.

The existing test for the customized-images zip download sets its own throwaway content root. It builds a temp folder, points `HostEnvironmentAccessor` at a new `HostingEnvironment` with that root, runs the assertion, and in a finally block restores the original environment and deletes the folder. The new Pobeda import test needs the same setup, because `ImportSupplierLocation_Pobeda` probably writes the uploaded file somewhere under the content root. Copying that try/finally into a second test would duplicate the restore-and-cleanup logic, and a mistake there would leak a redirected host environment into other tests.

So I'll pull the setup into a private static helper. It creates a fresh root, hands it to an `Action<string>`, and always restores the site environment and removes the folder afterwards. The helper only creates the bare root. The zip test creates its own `wwwroot` subfolders with Windows separators, because those are specific to how the controller names them. That keeps the zip test's behaviour identical: same folders, same file, same `FileContentResult` assertion. Only the temp folder prefix becomes a more general name.

For the import test, the risk is ordering. If the controller calls `Sp_DeleteSupplierData_Pobeda` before it has parsed and validated every row, a bad row leaves the table emptied. I can't judge that from the test file alone, so I still need to read the controller's import path and confirm it validates before deleting. The test makes that guarantee explicit whatever the current ordering is.

The test wraps the data layer in a `SqlServerListener().ForDataLayer()` so I can inspect the SQL calls without a real database. It builds a UTF-8 CSV with the header row, one valid VKO–LED row, and a second VKO–AER row whose BeginDate is empty. The file becomes a `FormFile` and is also placed in `Request.Form`, in case the controller reads from the form collection rather than the parameter. The call runs inside the new-content-root helper. The assertion checks that no recorded call's SQL contains `Sp_DeleteSupplierData_Pobeda`.

I'm deliberately not asserting on the return value or on insert calls. The point to pin down is only that the stored routes survive, and the controller's response shape for a rejected file may change. Edge cases worth keeping in mind are a row with only a trailing newline and a missing EndDate. The empty BeginDate is the case I'm fixing in place here, and further variants can reuse the same helper.